The subject-codes screen refers to its "edit subject" button by an opaque hex-style name, cf13ad7d872f50f6a4d809a4065fc5a7c. Anyone reading the enable logic, the double-click handler or the Enter-key shortcut cannot tell which control is being compared or passed. The button should carry a readable name that says what it does, with behaviour left exactly as it is.

The button is referenced in three places. After the grid is filled, its Enabled state is set from whether c31c508e01d70af1fbbb02ba2f3ee8872 has any rows. pcDBCODES_DoubleClick compares sender against it to decide that this is an edit: it checks the lock on the current row's ID, then locks that record. pcDBCODES_EnterKeyDown forwards the keypress to the double-click handler with this button as sender, so Enter goes down the edit path. Because the edit branch depends on reference identity with the field, renaming it to btnEditSubject must happen everywhere at once. The field declaration and the designer wiring, including any Click subscription, probably live in the designer part of the form. I still need to check that they are updated too, or the build breaks. Other screens, such as the one with btnEmailEdit and grdEmailAccounts, are getting the same kind of cleanup. I am leaving c5320b3a3a14dd2611a1a9d65c6d538b3 and the grid's name alone for now and limiting this to the edit button.

Nothing about logic changes, so the checks are behavioural. On an empty grid the edit button must still be disabled. Pressing Enter on a valid cell must still open the edit dialog with the record locked. Pressing Enter with a negative row or column index must still do nothing.